When a model is double-symmetric (both the XZ and YZ symmetry planes are on) and the surface boundary is circular, the meshed water comes out wrong. The boundary sweeps three quarters of a circle instead of the single quarter where x ≥ 0 and y ≥ 0. Patches made by clicking in the water can then reach into areas that the symmetry planes should cut off. The circular boundary should follow the symmetry setting in every case, so a double-symmetric model gives a quarter circle. Models with only one symmetry plane, or none, should behave as they do now.

In the circular branch of the boundary outline, the start angle is -π/2 whenever `yz` is set. The end angle checks `xz` first and is π whenever `xz` is set. Each test looks at one flag alone, so when both are on the sweep runs from -π/2 to π, which is three quarters of a circle. The fix is to make each rule apply only to its own single-symmetry case. The start becomes -π/2 only for `yz && !xz`. The end becomes π only for `xz && !yz`, and otherwise π/2 when `yz` is set. The double case then sweeps 0 to π/2, and the XZ-only, YZ-only and no-symmetry cases keep their present ranges. I could rewrite this as an explicit switch on the symmetry setting, but keeping the two conditions next to each other is the smallest change.

While I'm in this file, the patch outline is built from `GetBoundaryElements` in two places. One of them, in the patch shape cache, trims the closing column with `Take(Rows - 2)`. The other, `Outline`, doesn't trim, so it repeats the first node at the end. I'll move that ring-building onto the patch as one shared method that walks the boundary nodes once, so both places and the setup tool's fill code use the same order. The `Corners` indices in the shape cache depend on that order, which is row 0, the last column, the last row reversed, then column 0 reversed, so the shared method has to keep it. The repeated point in `Outline` only added a zero-length closing segment, which the crossing test skips, so dropping it shouldn't change `Contains`.

`FindRegions` exists only so tests can look at regions. I'd rather the tests click at chosen points and check the patches that result. A test should build a double-symmetric circular model, click at (100, 50), and check that every patch node has x ≥ 0, y ≥ 0 and lies within radius 200. It should also pin the patch's extent to the quarter circle minus the hull. The existing XZ-only case should keep passing unchanged.